The IFC alignment export treats every CD-PD polyline picked up by its entity filter as an alignment. A drawing that also contains plan sections, which are polylines carrying the same xdata application, is therefore not handled correctly on export. Only real alignments should be exported as alignments, and other CD-PD polylines should be skipped. The test drawing should include such a section so the case stays covered.

In the exporter, each entity the filter returns goes through getTracciato(TRACCIATO_L_INF) and caricaDaId(id). The return value of that call is ignored, and an ALIGNMENT_Single_Element is built for it regardless. Plan sections carry the CD-CIVIL_DESIGN-CD-PD xdata too, so they probably come through the same filter. I could narrow the filter by the 1070 code, since sections use 5020 and alignments 5001. Letting the load decide is more robust, though: it is the component that actually knows what an alignment is. When caricaDaId returns a value of 0 or less, I call liberaPtr on the tracciato so it is not leaked, and I continue to the next entity.

The test needs a reproducer in the modello004 JSON. I add a polyline Z1 on layer SEZIONI whose xdata uses code 5020, with "1" and "T1" and three 1040 values. I place it first, so it is hit before the real alignments. The test should still find exactly the two alignments, A1 and A2, plus the wall tied to T1. It should confirm that the export does not fail. It should also confirm that no alignment named after the section appears. Any existing counts of alignments or entities in the test may need a look.